The Form XVI ajax page, like several sibling UPVAT form pages, refers to namespaces and a namespace-qualified helper class that do not line up with where Cls_ITServe_GenFunc actually lives. Its references should resolve so the pages compile and the vehicle-detail stored procedure call keeps working.

Today Pages_FormXVIAjax imports CalriMex.Repository and CalriMex.FormHelper. When GridIndex is "2" it constructs the helper as CalriMex.FormHelper.Cls_ITServe_GenFunc but reads its nested enums unqualified, as Cls_ITServe_GenFunc.SoftType.UpVat and RetType.NonQry. Other pages already use Cls_ITServe_GenFunc with no qualifier, and another page uses a CalriMex.Function-qualified form. That suggests the class probably resolves unqualified and the FormHelper path is stale. I plan to drop both using directives and write the constructor as new Cls_ITServe_GenFunc(), matching the enum references. I won't re-qualify it under CalriMex.Function, since the sibling pages are moving to the bare name too.

The argument list for usp_upvat_VechicleDetail on "CyleTec_UP08" stays as it is. I still need to check whether anything else in this file relies on types from the two removed namespaces. The sibling pages get the same cleanup. A build is the main check, plus a GridIndex "2" request that still runs the procedure.